The PowerMILL automation wrapper, like several other classes, refers to the shared invariant culture by its bare name and carries an unused PowerMILL import alias. This breaks when the code is built without the old implicit imports. It should compile against the explicitly qualified shared globals, and number formatting and units detection must keep working as they do now.

Right now `EditParameter` formats its Double with `Value.ToString(_InvariantCulture)` so that '.' stays the decimal separator. `Units` upper-cases the terse "Units" reply with `ToUpper(_InvariantCulture)` and compares it to "IMPERIAL". Both lean on `_InvariantCulture` being reachable unqualified, probably through a module or an imports arrangement that is going away. The related classes (frmCellConfigurator, PowerMILLFun, frmNCFileImport, NCPoint) are moving to `GlobalVariables._InvariantCulture`, so I'll do the same here. That beats adding back an Imports line, because the qualified name says exactly which shared object is meant. The `Imports PowerMill = PowerMILL` alias also looks unused in this class, so I'll drop it. I still need to check that nothing in the file resolves through `PowerMill.`.

Behaviour must not change. A test should confirm that a value like 1.5 is still sent as "1.5" under a comma-decimal culture. It should also confirm that "imperial" in any case maps to Imperial and every other reply maps to Metric. Other bare `_InvariantCulture` uses in this file probably need the same qualification.